The consolidated technical-appraisal report, which combines several earlier appraisal runs into one, has no test, and the appraisal tests only cover the command-line path. The flow can only be reached through the window: add a row on the 清查歷程設定 tab, then use 批次彙整技術鑑定報告 to find runs by execution date and generate a combined report. A regression test should drive that flow end to end over two earlier appraisals. It should check that the merged report counts, lists and records data from both plans correctly, so that changes to the batch or history code do not quietly break it.

The existing appraisal tests in this class run the program with command line 2 and inspect the HTML that comes out, using helpers such as Run, Html, Text, Rows and FileYears. The consolidation feature lives only in the WinForms UI. To reach it, a history record has to be entered on the 清查歷程設定 tab, the earlier runs have to be searched by execution date, and the 產生技術鑑定報告 button has to be pressed. The command-line path cannot reach any of that, so the feature is untested.

I want the test to really drive the window and not call into the forms' code. Calling into the forms would skip the wiring that is the likely point of failure: the date query, the history grid and the output path box. Running under mono on Linux, the practical route is to start a private Xvfb display large enough for the form and steer it with xdotool. I pick a free display number by probing upward from 150 until neither /tmp/.X<n>-lock nor the socket under /tmp/.X11-unix exists. Then I wait up to 20 seconds for the socket to appear, and start the exe with DISPLAY, LANG=zh_TW.UTF-8 and MONO_IOMAP=all set. Two small helpers make this workable. One runs xdotool on a given display and returns its trimmed output. The other finds a visible window belonging to our process by exact title. That lets me wait for the main window, 電子封裝檔工具箱, and later for each 訊息 message box.

The clicks are window-relative coordinates, and each is followed by a short sleep, which is fragile but simple. A few quirks need care. The 項目 combo has to be clicked and then moved with Down. The 查詢 button is pressed twice, because a single query does not reliably pick up both runs. The report run raises two message boxes, 已讀取 and then 完成. For each one I poll for up to 60 seconds, assert that it appeared, and dismiss it with Return. If the main window never appears within 90 seconds, or the process exits early, the assertion fails fast. A Finally block always stops the program through ProgramRunner.Stop and kills and reaps Xvfb, so a failed run leaves no stray display behind.

For data, the first appraisal reuses TwoFolders(). The second uses a fresh src2 with two year-114 envelopes: 1140000005, which is normal, and 1140000006, which is marked abnormal. Both appraisals use the same install, so the program's stored history should contain both runs, and querying by today's date should return both.

The assertions pin down the merge itself. The 合計 total is 6, and the explanatory text reads 3 normal and 3 abnormal. The validityCheck rows each have a non-empty first column, and their distinct IDs are exactly 1130000002, 1130000004 and 1140000006. The sampleResult contains 合計|6|4|2. The file-year table holds one PDF row each for 112, 113 and 114, two files apiece. The record table includes the history row I typed: batch 11400009, date 1140101, range 112/01/01~113/12/31, and counts 12 and 3. Finally, the 檔案類型清查詳細清單 detail report has 6 SECTIONs and 6 CONTENTS rows mentioning p1.pdf, which shows that both plans' details were concatenated and not just the last one.

Outside this test, the environment needs Xvfb and xdotool installed. The fixed coordinates tie the test to the current form layout, so any layout change means updating them. The expected values for the first plan are probably the ones the existing TwoFolders-based tests already rely on, and that still needs a look.